The card-data object and a few base-class helpers are called through one- and two-letter method names such as `M()`, `Q()`, `g()`, `p()`, `ks()`, `bN()`, `A()` and `h()`. Every reader has to remember that `M()` is the entry data source, `Q()` the track string, `J()` and `W()` the expiry month and year, and so on. That makes request building and response parsing hard to review and easy to get wrong. I want these calls to read by meaning, consistently across every file that uses the card object. Behaviour and wire output must stay exactly the same.

This class reaches into `cardData` constantly. `BuildRequestHeader` switches on `cardData.M()`. It writes `cardData.Q()` as track data or `cardData.g()` padded to 22 characters with NUL fill, followed by `J()` and `W()` as two-digit expiry fields. `Reset` calls `bN()` twice, `SetEncryptionMode` calls `ks(true/false)`, and `SetProcessor` clears a public field `u` when the value is 1. The response parser tests group tags with `base.A(response.Vh(i), "007", 3)` and similar calls, and compares amount types with `base.h`. `BuildRequestHeader` compares transaction codes with `base.O`. None of these names says what the call does. You only learn it from how the result is used: `M()` feeds a switch over entry-source values 0 through 7, and `A(x, "D", 1)` is plainly a prefix test.

The need is readability, not a defect. I'll give the card methods names that match their use: `EntryDataSource`/`SetEntryDataSource`, `Track1`, `AccountNumber`, `ExpirationMonth`/`ExpirationYear`, `CardholderName`, `CvvPresence`, `IsCardPresent`, `SetSwiped`, `ResetCard`, and the `IncludeSentinels` field. On the base side, `A` becomes `ComparePrefix`, `z` becomes `SetTimeout`, and `h` and `O` both become `CompareText`. They are used the same way, comparing a string to a short literal and testing for 0, so they are probably one operation under two names. Before I merge them I still need to check that the two bodies really match. If they differ, for example in case handling, they need distinct names.

I'm renaming in place rather than adding wrapper methods with good names over the old ones. Wrappers would leave two spellings of every accessor alive, and the short ones would keep creeping back in. The same card type is used by the reversal builder and by the Datawire-style class. Those already need `SetAccountNumber`, `SetExpirationMonth`, `HasTrack1Data`, `ReloadFromTrack1` and `ResetCardWith`. So the card class, the shared base, and every caller have to change together. I'll also sweep the rest of the project for remaining `.M()`, `.Q()`, `.p()` and similar calls on card instances. The compiler will catch most of them, but not a base-class method that still exists under its old name for another purpose.

Some spots need care because the new name should not claim more than the code shows. `Q()` is read for entry sources 0, 1 and 6. Case 0 looks for `'^'` and cases 1 and 6 look for `'='`, so the value carries whatever track was supplied, not only track 1. `p()` guards the RetrieveToken error "The specified card must be manually entered…". In the other file it also guards the AVSAndCVVOnly check, whose message says the card data "must be manually keyed". I'm leaving those messages as they are, but they deserve a second look next to the new name. Likewise `I()` feeds both the ETB field and, on the CVV path in `!010`, the `cvv` buffer. Whether that source is right for CVV is a separate question. This change must not alter it.

Everything else stays untouched. That covers the entry-source remap to 4 when the processor is 0, a token is present and `IsCardPresent()` is false, the "X" account source for "TA"/"TD", the group-022 offsets, and the exception codes 544 and 593 with their texts. Only identifiers move. The comment in the reversal file that still mentions `cardData.p()` should probably be updated too.

For tests, behaviour must be byte-for-byte stable. I'd build requests for track entry (sources 0, 1, 6), keyed entry (3, 4, 7), and the token-without-manual-entry case, and compare the request buffer against the output from before the rename. I'd parse a response containing groups 007, 017, 022 (types "10" and "80"), 034, 048, 049, 053, 055 and 061 and check the same fields are filled. A Reset followed by reading the timeout (30) and a cleared card confirms the renamed setters are wired correctly.